When a cache or media asset URL is given as a full http/https address, the protected API URL built from it is wrong if the path has percent-encoded characters such as spaces or umlauts, or if it carries a query string. Those assets then fail to resolve. Absolute cache and media URLs should resolve to the same protected path as the equivalent relative path. Soundset URLs should get the same path decoding but keep their query.

For absolute http/https URLs, the three branches (cache, media, soundset) now build a `Uri` and pass `uri.AbsolutePath + uri.Query` on to the matching `ToProtectedApiPath`. `AbsolutePath` comes back percent-escaped, so a file name with spaces or non-ASCII letters reaches `ToProtectedApiPath` already encoded. If that helper, or `BuildAbsoluteFromApiPath`, encodes again, the result is double-encoded. The relative-path branch passes the raw string, so the two routes disagree for the same asset. I decode the path with `Uri.UnescapeDataString` so the helpers always get the raw form. Whether those helpers really re-encode still needs a look.

For cache and media I also drop `uri.Query`. A query there is probably a cache-buster or a leftover signature, and appending it to the path would corrupt the protected path. Soundset URLs may need their query, so I keep it there and decode only the path. Edge cases: a literal `%2F` turns into `/`, which I accept here. Tests should assert that an absolute URL with `%20` maps to the same result as its relative form, that cache and media drop the query, and that soundset keeps it.